When a denormalization request is submitted with a payment reference that matches no collection report, the method does not refuse it clearly. It falls through on a null value and ends in the generic catch path. The caller should get a plain "not found" failure instead, so users can see the reference was wrong.

At present the method looks up the current user. It then projects the first CollectionReports row whose PaymentRefNumber equals requestDto.PaymentRefNumber into a DenormalizationRequest and passes the result to _mapper.Map. The existing comment admits that when nothing matches, this yields null and the following steps fail into the catch block. The caller then gets whatever generic error that block produces and learns nothing about the real cause. I plan to check for null right after FirstOrDefaultAsync, set response.Succeeded to false, set a message saying no collection report was found for the payment reference, and return early. I'll also update the comment to match. An early return fits better than relying on the catch, because a missing report is an expected input case and not an exception.

A test should cover an unknown PaymentRefNumber. It should get Succeeded false and that message, and nothing further should be mapped or saved. A second test should confirm that a matching reference still goes through the normal flow. Separately, a payment-item status label elsewhere is being corrected to "Not Denormalized" in the branch that sets RequestType to Denormalize.